The second parameter of every GetTaxation method in the tax strategy code is named substart. The name looks like a misspelling and does not say what the value is: an extra amount, such as a social-security deduction, taken off the income before tax is worked out. The confusing name shows up in the abstract base, each strategy, the context wrapper, the doc comments and the calculator view that feeds the value in. Please give it a clear, consistent name everywhere so the code reads correctly. Tax results must not change.

Today the abstract TaxationStrategy declares GetTaxation(money, substart). Each concrete strategy overrides it with a default of 0. SelfEmployedTaxation takes both its start threshold and substart off money before it walks the Tax brackets. BusinessTaxation multiplies substart by 2000 and passes it to the base. AccidentalGetTaxation ignores it. The service, remuneration and prerogative strategies apply their own 800 / 20% deduction. The context object forwards the value to whatever strategy it loaded by reflection, and the view reads it from txtSocialSecurity when that box is visible. The name substart matches none of this. The value is always an amount to be taken off, so I am renaming it to subtract.

I am doing a plain rename, not changing behavior or splitting the parameter by meaning. BusinessTaxation does treat it as a count to multiply by 2000, and a more accurate name could be argued for there. But it still ends up as an amount passed to the base, and one shared name keeps the override signatures matching the abstract one. Redesigning the parameter is a separate job. The defaults of 0 and all the arithmetic stay exactly as they are. Only the identifier and the comments that mention it change.

Because C# allows named arguments, renaming a parameter can break any caller that writes substart: explicitly. I still need to search the project for that. The calls I know of, in the context class and in btnCalculator_Click, pass it by position. In the view I am also renaming the local and the ref parameter of GetMoney, plus the comment about it staying 0, so the name is the same from input to strategy. Reflection creates the strategies by type name only, so parameter names do not affect it. Comment text such as "substart is ignored" and the BusinessTaxation note have to be updated too, or they will point at a name that no longer exists.

For tests, the numbers must not move. A salary of 10000 with no deduction should still give the tax it gives now; the view comment's example is 745. BusinessTaxation with a subtract of 1 should still take 2000 off before the brackets. AccidentalGetTaxation should still return 20% whatever subtract is. A compile-level check that every override still matches the abstract signature covers the rest.